The checklist-building code that picks the object type from the short object name (DOC, TSK, DCN, DCR, WF) casts to int on every use of an ObjectType value. That includes assignments, comparisons, calls, DataRow fields and one SQL string. Sibling files in the CheckList project have the same habit: casts to object, to Form, to Enumerators.FormID, and needless conversions. The casts add noise, draw compiler and analyzer warnings, and make readers wonder whether ObjectType is an enum. I want the redundant casts gone, with behaviour, values written to rows and the generated SQL text all unchanged.

Right now this method maps sObjectName to iObjectType through a switch. Each branch writes something like (int)ObjectType.Document. Later it compares iObjectType against (int)ObjectType.Task. It passes (int)ObjectType.WorkFlow and (int)ObjectType.Document into GetCheckListForRoutingId, GetCheckListForObjects and oChecklist.MakeCheckList. It stores (int)ObjectType.WorkFlow into oRow["OBJ_TYPE"]. It also concatenates it into the SELECT against CHKL_TRN_HDR. GetGenoKey already receives iObjectType with no cast. Those casts are only redundant if ObjectType's members are already int-typed, probably constants on a class rather than enum values. So before touching anything, I need to confirm how ObjectType is declared.

That check matters because two places change meaning if I'm wrong. One is the string concatenation building sSQL[0]. With an int constant, "OBJ_TYPE =" + ObjectType.WorkFlow yields the same digits as before. With an enum it would yield the member name and break the query. The other is oRow["OBJ_TYPE"]. A DataRow accepts object, so an enum value would box as the enum type rather than int, and the column might reject it or store something unexpected. The method calls and the == comparisons would simply fail to compile if ObjectType were an enum. So the compiler guards those sites, but not the two I just named.

Assuming ObjectType members are ints, I drop the cast at every site in this method. That covers the five switch branches, both Task comparisons, the GetCheckListForRoutingId and GetCheckListForObjects calls, the three MakeCheckList calls, the three OBJ_TYPE assignments and the SQL string. I'm not converting ObjectType into a real enum or changing the signatures of MakeCheckList and friends. That would be a wider refactor touching callers and persisted values. The goal here is purely removing noise with identical behaviour.

The same cleanup belongs in the sibling files. Assignments like objForm = (Form)this, oObjectToSerialize = (object)this and roCtrl = (object)this don't need casts, since this converts implicitly to object. The casts are kept out of the assignment, while the locals stay declared as object so they can still be passed by ref to Initialise. oTools.Localize receives Enumerators.FormID.frmCheckListItemMaster, which is already that type. In the checklist item code, the PARENT_ITEM_ID filter currently round-trips iParentItemID through ToString and oTools.ConvertToInt. I'll concatenate iParentItemID directly instead, which assumes it is already an integer; I should confirm that, and that ConvertToInt did nothing extra such as defaulting odd input.

Other edge cases are minor. The default branch of the switch still produces the M_6317 message and is untouched. The condition using a single & between ObjectId and StageId is unrelated to this cleanup, so I leave it alone rather than mix concerns. IS_DOCUMENTTASK and DOC_TYPE_CODE handling is also unaffected.

For testing, the key facts to pin down are observable values. For each of DOC, TSK, DCN, DCR and WF, iObjectType should equal the same integer as before. Rows added to orDts should carry the same numeric OBJ_TYPE for WorkFlow. The query text sent for CHKL_TRN_HDR should contain the same number, not a name. A build with warnings enabled should show the redundant-cast warnings gone, and the localisation and form-initialisation paths should behave as before.